The optional flag on `FreezeMine.Recolor` that forces full saturation should be called `requireSaturation`, so code that passes it by name uses that name. How recoloring works must not change: the color's brightness and alpha stay, and the target's hue and saturation are taken over, or full saturation when the flag is set.

Today `Recolor` reads the target's hue and saturation with `Color.RGBToHSV`. It then rebuilds the color with `Color.HSVToRGB`, using HDR so a bright value above 1 is not clamped. If the flag is true it uses saturation 1, otherwise the target's saturation, and it copies the input's alpha back in. None of that needs to change. I only rename the parameter in the signature and at its one use. Adding an overload or turning the flag into an enum would be more than a plain rename calls for. The default stays false, so positional and default callers behave the same. The summary's "(or full saturation)" wording still describes the behavior.

The risk is callers that pass the flag by name. Any call site written as `fullSaturation:` will stop compiling. I still need to search the project for those and update them. A test should check that the output is identical with the flag off and on, including alpha and HDR values above 1. The comment's example is a good case: orange (1, 0.5, 0) with the default target should become (0.35, 0.75, 1).